When scripts run with tracing on but without the main window (console runs, automated tests), every script message still pumps the Windows message loop. That can re-enter code that expects a frame and makes headless runs unreliable. Scripts also get classic-division warnings that nobody asked for. Messages should only pump the UI when there is a window to keep responsive. Classic division should stop raising warnings, and headless runs should behave predictably.

Right now AddScriptMessage stores each message in SystemInstances.MessageStorage under ScriptMessageCategory. Then, whenever _bTraceActive is set, it calls System.Windows.Forms.Application.DoEvents(). That call exists so the frame repaints and stays responsive while a traced script runs. Without a frame it only pumps whatever messages are queued, for example a test's timers, and can re-enter other code mid-script. I'm adding SystemInstances.Engine.Frame != null to the condition, so a missing window means no pumping at all. Messages are still stored as before. I'm choosing this over dropping DoEvents entirely, because the windowed case still needs it. I'm also choosing it over threading a headless flag through the executor, because Frame already says whether there is a window. I still need to check that Frame can be read safely at that point during startup and shutdown.

Both engine option dictionaries set DivisionOptions to PythonDivisionOptions.Warn. That probably turns every classic integer division into a warning that floods the script messages. I'm dropping the entry from both dictionaries so the engine default applies. The TextParsing using then looks unused, so it goes too. A test should run a traced script with no frame and check that the messages arrive without DoEvents being reached. Another test should check that an integer division no longer yields a warning.